In the diagram document code under Designer.Diagram, the save, load, copy-serialize and paste routines all build a writer or reader object and keep it in a local variable simply called `t`. Someone reading these methods cannot tell at a glance whether `t` produces XML or consumes it, and the four routines look almost the same. I'd like the local in each of these methods to say what it holds, so the methods are easier to read and review. Nothing about what gets written or read may change.

Four methods in this class each create one helper and then drive it through the rest of the method. Two of them create a DesignerDocumentXmlWriter, set RootElementName to "Sheet", register transformers, set NodesGeneratedFirst, assign Objects and call Generate(stream). The other two create a DeviceFreeConfigDocumentXmlReader, register transformers, set RootObject and UseDOM, call Consume(stream) and then read back Result. The paste one also sets IsPaste, OffsetPoint and ReplaceInfoList, and on success copies ConsumeObjects and ReplaceUniqIDs out. In every one of them the local is named `t`.

The trouble is only readability. A writer and a reader sit a few lines apart with the same name, so the reader has to look back at the constructor each time to know which one is in play. That matters most in the paste path, where many properties are set and several are read back. I plan to rename the local to `writer` in the two Generate methods and to `reader` in the two Consume methods. These names match the class names DesignerDocumentXmlWriter and DeviceFreeConfigDocumentXmlReader.

I considered pulling the repeated transformer setup into a shared helper, since the loop over SupportedTransformarTypes with Activator.CreateInstance appears in all four places. But the methods differ in whether they add DeviceFreeConfigDocumentTransformar and ImageTransformar first, and the writer and reader types may not share a base class that I can rely on without checking. A helper would also widen what reviewers have to think about. Renaming alone keeps this change behaviour-neutral. Any real consolidation can come later as its own step.

I need to rename every use inside each method and nothing else. The scope of each variable is the try block it is declared in. The only uses that leak past it are values copied into `result`, `addObjs` and `addObjUniqIDs`, and those assignments are inside the same block. Property names on the objects (Result, ConsumeObjects, ReplaceUniqIDs, RootObject and the rest) stay exactly as they are. The order of calls also stays the same, and that order matters. The comment says connectors must be created first, which NodesGeneratedFirst = true handles before Generate. UndoManager.Clear() has to stay before the result is read in the load path. The Japanese comment about setting the offset and the other existing comments stay where they are. I should check that `writer` or `reader` does not already exist as a field or parameter name in these methods, so the new local does not shadow or clash with it. The `offset`, `vals` and `rootObject` parameters are still used as before.

Nothing outside this file needs to change. The variable is local, so no callers, serialized formats or public members are affected. The project should still compile. A stray `t` anywhere would fail the build rather than silently change behaviour, which makes the rename low-risk.

For testing, a round trip does the job. Save a document with nodes and relation lines, load it back, and confirm the objects and the Result flag match. Also serialize a selection and paste it with an offset and replacement info, then confirm the pasted objects are offset and receive replaced unique IDs as they did before. Any existing serialization tests should pass unchanged. The output XML for a given document should be byte-identical to what the current code produces.